When a manual action step has no priority, the action it creates should take the system's default priority from the sr_parameters settings. Today the fallback does not pick up that configured value, so actions raised through ws_triggerdependant_action from such a step appear to end up without a usable priority. The same probably applies to a step that leaves the responsible officer blank. Administrators expect the values set in sr_parameters to fill these gaps so that every action carries a meaningful priority and officer. A test should confirm that the configured priority actually reaches the assigned action.

In c__u_rs_nvo_act_process, after the reject-path SELECT, a blank or null l_priority_code is replaced with l_default_resp before the insert. The comment there calls this "the default response value". As far as I can tell, nothing in this routine loads l_default_resp or l_default_officer before they are used. The fallback therefore probably copies an empty or null value and achieves nothing. The fix is to read the defaults from the single sr_parameters row: responsible_code into l_default_officer and priority_code into l_default_resp.

I'll do this with one embedded select near the top, before the area lookup. It will follow the existing pattern of an IPBValue into-array, a DBOutputVarInfo per column, a matching PBDataType array (both type_string), and an index-based copy-back. The header comment warns that these three must stay in step, so I'll keep the column order aligned with the array order. I prefer one read up front to querying the parameters inside the per-step branches. The defaults do not vary by step, and a single read keeps them available to any later fallback, including the officer one the new comment mentions. The name l_default_resp is misleading because it holds a priority. I'll leave the name alone and correct the fallback comment so it says the value comes from sr_parameters.

There are edge cases. If sr_parameters has no row, the select probably leaves both variables unchanged. That is no worse than today, but I'm not adding a sqlcode check. More than one row would be a configuration error. For the test, I'll extend the ws_triggerdependant_action case that inserts a step with priority_code ''. It should set the parameter's priority_code to ACTP, restore it in a finally block, and assert that the sr_assigned_to row has priority_code ACTP alongside the existing fields.